SentinelCodeC, the 18-value scheme with its 0x2A0002 marker at index 12, should behave like the sibling Sentinel codes when the writer drives it through the common symbology base. Its translate should be the one the writer reaches, and only digits should be accepted.

SentinelCodeC derives from ShortSymbologyBase and declares translate(int[], int) without override. The common base, StackedBase, has a virtual translate(int[], int) that forwards to translate(int[]), which returns null. So a caller holding a StackedBase reference probably never reaches this class's method, assuming ShortSymbologyBase sits on that chain. SentinelCodeA and PrefixValidator have the same problem, and I am moving all three onto LengthSymbologyBase together. That base also restricts per-character validation to '0'–'9'. validateCharacters skips values at or above ENCODE_SPECIAL_CODE_BASE, so the function-character marker still passes.

I am rebasing the class instead of adding a cast or a second entry point in the writer. That way the digit check and translateEANUPC come from one shared place, and translate becomes a real override. The length and marker logic in validate stays as it is. translateEANUPC still throws NotImplementedException, so it needs a body before any bars can be checked. A test should call translate through a StackedBase reference and confirm it dispatches to this class. It should also confirm that validateCharacters rejects a non-digit while accepting the function-character value.